The ZiYa boss decides hit reactions by comparing the hit layer against unrelated constants: animation types and generic enemy hit-box flags. Its magic check relies on a skill subtype value that no longer matches how arrow subtypes are classified elsewhere. As a result, the headshot effect, stun and flinch don't line up with which part of ZiYa was actually hit or which arrow was used. Reactions should follow ZiYa's own hit zones (head, tent, body), and the special arrow should be recognised the same way other hit handlers recognise it.

Right now the damage handler mixes three vocabularies. It tests mHitLayer against Defines.AnimationType values (AT_HEAD_INJURY, AT_INJURY) and HitBoxData.HITBOXFLAG values (EMY_GROUND, EMY_HEADBLOCK, EMY_BODY). It tests the arrow's mSubTypes against Defines.SkillSubType.SUBTYPE_MAGIC. None of these describes where a shot landed on ZiYa, so the headshot, stun and Injury() branches fire on numbers that only coincidentally overlap with the real layers.

I'll express every layer test in terms of a ZiYa-specific set of layers: Head, Tent and Body. Head or Tent plays the headshot effect. Head, or the special arrow, triggers the stun. Body or Head makes the boss flinch. The comment needs to match: body and head hits flinch, and tent hits only get the headshot effect. For the arrow, I'll check SkillDataManager.SubType.ShakeArrow, which matches how the player and enemy handlers are being moved over. I'd rather not add a ZiYa-only subtype constant, so that a shake arrow behaves consistently everywhere. Keeping the int cast is fine because the comparison here was already done as int.

A head hit now runs all three reactions: headshot, stun and flinch. A shake arrow stuns regardless of layer. A tent hit gets only the headshot. Any layer outside these three falls through to the plain Hit effect. Tests should pin down that mapping for each layer, plus the shake-arrow stun on a body hit. The layer numbers also need to be checked against the actual collider layers on the ZiYa prefab.